The CCCum page count for dependants is wrong. With six dependants per page, some totals produce one page too many: six entries, for example, currently come out as two pages. The page count must always equal the true round-up of entries divided by six, while a form with no dependants still gets one page.

Right now CCCum_2 takes CCCum_2_3, probably the combined CC and CCQ entry count, adds 5, divides by 6 through Context.Divide, and passes the quotient to Context.Round with zero places. Adding capacity minus one only gives a ceiling if the quotient is then truncated. Rounding to nearest instead pushes any fraction of about one half or more up an extra page. Six entries give 11/6 ≈ 1.83, which becomes 2 pages when one is enough, and eleven entries give 16/6 ≈ 2.67, which becomes 3. Exact halves, such as four entries (9/6 = 1.5), also depend on whatever midpoint rule Context.Round uses, which I'd rather not rely on.

I'll keep the +5 and the division, and take System.Math.Floor of the quotient. That gives a true ceiling. The catch is zero entries: floor of 5/6 is 0, but the form still needs one page. So I clamp the result with System.Math.Max(1m, …), and I rewrite the explanatory comment to say the quotient is rounded down. Tests should check 0 → 1, 1 through 6 → 1, 7 through 12 → 2, and 13 → 3. Other page-count calculations that use the same add-then-Round pattern still need a look.